The moving bar misbehaves. It starts from its own position rather than from the left marker. When it reaches an end and reverses, the old movement keeps running beside the new one, so it jitters or speeds up. It should sweep cleanly between the two markers.

Right now Start sets xFirst from the bar's own transform.localPosition.x, not from the xfirst marker. The bounds checks then compare against xlast and xfirst, so the starting value disagrees with the range the bar is meant to cover. The reversal logic calls StopCoroutine(StartMove()) and StopCoroutine(BackMove()). Each of those builds a new enumerator, and that enumerator is never the one actually running, so nothing stops. Every bounce therefore stacks another coroutine on top of the running ones, which probably explains the jitter and creeping speed.

I'll seed xFirst from xfirst.transform.localPosition.x. I'll replace both stop calls with StopAllCoroutines before starting the opposite direction, and call it once in Start before StartMove too. Keeping Coroutine handles would also work. Stopping everything is simpler, but only if this component runs no other coroutines, and that still needs checking, along with whatever OnEnable starts. A test should bounce the bar several times and confirm only one movement coroutine is ever active.